Several names in the dock's update and uninstall code are misleading or misspelled. A method on the update controller says it checks "marked for uninstall", but it only checks whether an app is marked for update. Its own comment has to warn readers about this. The settings method that returns the install root folder is spelled "Roo". Both mislead readers and callers. The names should say what the code does, and behaviour should not change.

In the update controller, IsAppInstalledAndMarkedForUninstall simply returns IsAppMarkedForUpdate(appGuid). Its summary admits this and says it "does not check uninstall state". A caller who trusts the name could think it is asking about uninstall. The name is the real problem, so I am renaming it to match what it returns. The body stays as is, and the comment no longer needs its caveat. I considered adding a real uninstall check instead, but the body returns the update flag, and changing its meaning would quietly change what every caller gets. Callers of the old name still need a look so they compile against the new one.

The same file builds the path to DelayedAppsForClearAfterUpdate.xml in two places through SettingsModel.User.GetRooFolderForInstall. That method is being corrected to "Root" in the settings model, so both call sites follow. The uninstall controller and the uninstall tests use it too and need the same update. A few unclear local names in related files get tidied at the same time. None of this should change behaviour. A test should confirm that the renamed method still returns the same result as IsAppMarkedForUpdate, and that the delayed-list file path resolves to the same location as before.